The global style configuration view in the project config does not build. When it resets the style defaults, it reads the default scroll-bar background, thumb background and thumb minimum value from a `LantaDex.Common.GlobalStyleParameters` path. That path no longer matches where the shared common library is referenced across the RTDB config project. The reset should pick up the same defaults from the common library as it is referenced today, so the config tool compiles and the reset behaves as before.

The reset routine in this view sets the keyboard, mouse, scroll-bar width and calendar combo boxes to fixed indices. It fills the two scroll-bar colour controls with `SolidColorBrush` instances built from `GlobalStyleScrollBarParameters.DefaultScrollBarBackground` and `DefaultScrollBarThumbBackground`. It writes `DefaultScrollBarThumbMinValue` into the minimum-value text box and then focuses that box. The three parameter lookups are fully qualified under `LantaDex.Common`. Elsewhere in the project the common helpers, data members, script, Mvvm and resource types are all referenced as `DIAView.Common`, and this file probably fails to resolve the old path for the same reason.

The project's own types (`LantaDex.RTDB.Config...`) keep their names. References to the shared common library move, so a blanket rename of `LantaDex` would be wrong. I keep the fully qualified form rather than adding a using directive, which leaves the rest of the file untouched. The combo-box indices and the focus call stay the same.

Other files need the same treatment: using directives for Helpers, DataMember, Script and Project, and inline qualified names such as the image selector dialog and `RelayCommand`. I also need to check any remaining `LantaDex.Common` or other stale namespace references in the project, including XAML. A test should check that the reset leaves the scroll-bar brushes and the thumb minimum text equal to the `GlobalStyleScrollBarParameters` defaults. Beyond that, a clean build of the project is the main check.